Reserving the next project for a telescope, and building the scheduler's candidate rows, should pair each enabled assignment with its project's targets on that telescope and return the highest-priority one. Today these assignment-to-target queries probably fail to run on our database, so nothing can be scheduled.

The coordinator builds its candidate rows by calling SelectMany with a subquery over `db.ProjectTargets` that matches `x.project.Id` and `telescopeId`. Because that subquery depends on the outer row, the provider probably has to translate it as a lateral or APPLY join, which it likely cannot do. I will use an equality `Join` instead: filter the targets by `telescopeId` first, then key on project id, which maps to a plain inner join. The meaning stays the same: an assignment with no target on the telescope still yields no rows. `IgnoreQueryFilters` and `AsNoTracking` stay on the target source.

The allocation service and the status read service have the same pattern and need the same rewrite. In the status read service I join on telescope id, and the assignment side needs a `(Guid?)` cast to match the target's key type. A test should reserve on a seeded rig and check that the higher-priority project wins with its 20 planned frames, and that a second reservation is rejected with "RigBusy".